When a folder-based project is saved for only one subfolder, as the output does with the command folder, files the user removed from the project elsewhere are forgotten. The next full save then leaves them on disk. Removed files should still be deleted by a later full save, whatever partial saves came before.

The save routine in the archive code takes a relativeDirectory. After writing, it clears mRemovedFiles completely. Its own comment admits that this also drops pending deletions outside relativeDirectory that were never carried out. So if RemoveFile is called for Layouts/Old.txt and then Save("Commands") runs, the removal is lost, and a following Save(null) has nothing to delete.

I plan to keep the pending deletions that this save did not cover. I copy the keys of mRemovedFiles into a list first, because entries can't be removed while enumerating the dictionary. Then I remove only the entries whose value starts with relativeDirectory, compared case-insensitively. When relativeDirectory is null or empty, I remove every entry, as a full save does today. A plain prefix match also matches a sibling folder whose name merely begins with relativeDirectory, so that is worth a check.

The test should pin down three things. Old.txt survives Save("Commands"). It is gone after Save(null). Commands/Kept.txt is untouched throughout.